When a monster attacks, its weapon hit window opens and closes at the wrong moments. The timings come from older per-action data (`AtkDelay`/`AtkEndDelay` for the thrown stone, `Atk_Delay`/`Atk_Duration` for normal attacks). Designers now tune the start and end of the attack check in the monster skill data and the character info. Edits there have no effect on when hits register. The weapon window should take its open and close times from that data, for both the thrown-stone attack and ordinary attacks. Speed scaling and the closing behaviour should stay as they are.

The monster animator opens and closes the weapon collision window with two `CTriggerEnableCollision` triggers, scheduled at `Time.time` plus a delay. There are two branches. For the thrown stone, the delays come from `ThrowStone.Data.AtkDelay` and `AtkEndDelay`. For every other attack, they come from `VisualControl.MonsterInfo.ActionData.Atk_Delay` and `Atk_Duration`. Each delay is divided by `m_Animator.speed` when the speed is non-zero. When the speed is zero, the raw value is used. Both triggers are measured from the same moment.

The values designers actually tune for the attack check are `fAtkCheckStart` and `fAtkCheckEnd`. On the thrown stone they sit on `ThrowStone.MONSTERSKILL`, and for normal attacks on `MonsterInfo.CharInfo`. As long as this code reads the older fields, changes to the check timings never reach the hit window. The fix is to read the start and end values from those sources in both branches.

The name `Atk_Duration` was also misleading. The code treats it as an offset from now, not as a length added to the open time. `fAtkCheckEnd` says what the value means, so I'll update the comment beside it to use the new name. I'm deliberately not converting the end value into a duration or a "start plus duration" sum. The existing comments say both delays count from the same moment, and the close must be larger than the open for the window to exist at all. I'll keep those semantics so that correctly authored data behaves as designers expect.

I could copy the new values into `ActionData` and `ThrowStone.Data` when the data loads, and leave this method alone. That would keep two copies of the same timing that can drift apart, so reading the source directly is simpler. The speed-divide block is repeated four times and could become a helper, but I'll keep this change narrow and leave the structure as it is. Someone should check whether `Atk_Delay`, `Atk_Duration`, `AtkDelay` and `AtkEndDelay` are still read anywhere else. If they aren't, they may be dead. I also need to confirm that `CharInfo` and `MONSTERSKILL` are populated for every monster that reaches these branches. A monster whose entry leaves both values at 0 would open and immediately close the window at the current time.

A test should pin down four things:
- The thrown-stone path schedules its open and close at `fAtkCheckStart` and `fAtkCheckEnd` from `MONSTERSKILL`.
- The normal path uses the same two fields from `CharInfo`.
- At animator speed 2, a start of 0.4 opens the window after 0.2 seconds, as the existing comment states.
- At speed 0, the raw values are used without division.

It's also worth a case where the end is not larger than the start, to document that the window then never stays open.